On the bill/fee report, each row's order value is held as a 16-bit short. The order column does not fit that: values beyond the short range cannot be carried, and loading rows that hold them can fail. The order should be stored as a regular 32-bit integer so every row loads and sorts correctly.

The report row model in BelmeRa.Model.Reports has client pin code, fee description, bill amount and an order field. NORDER and its backing field _NORDER are typed short, while its neighbours already use wider types such as double for NBILLAMT. Whatever fills this model, probably a query or mapper, likely gives back a 32-bit value for the order column. That makes a short either too narrow or a type mismatch at load time. Other report models being added nearby use int for numeric identifiers like NFIRMNUMBER, so widening NORDER to int fits how this namespace models such columns.

I'm changing the property and its backing field together, so SetValue still gets a matching ref. I'm not adding a cast in the loader, since that would keep the narrow type and hide overflow. Any caller that assigns or compares NORDER as a short still needs a look, though implicit widening should cover most of them. A test should load a row whose order value is beyond 32767 and check that it comes through unchanged and sorts in the right place.